The customer reception query fails because the SQL it builds ends with an unfinished "where 1=1" inside the nested house subquery, with parentheses left open. The caller's filter condition is also never applied. Make the query run and honor the given Condition before sorting by reception date.

Right now the SQL string builds an outer query over the reception records. The outer where clause opens "( a.CustomerRoomID in (select x.ID from CRM_HouseInfo x ... left join CRM_OperatorHouse y ... where 1=1". The string then ends without closing those two parentheses. Next comes " order by a.ReceptionDate DESC". The statement is malformed, so DataSource.Query probably fails and returns an error code, not rows. The Condition value the method has is never added to the SQL.

I'll close the inner subquery and the outer group right after the inner "where 1=1". Then I'll append Condition as its own line before the order by, so the caller's filter lands on the outer query. The other choice is to put Condition inside the subquery before closing it. That would only limit the house list, and the condition probably refers to alias a, so the outer query is where it belongs. Condition should be empty or start with " and ". I still need to check how callers build it. A test should confirm that the query runs with an empty Condition, returns rows ordered by ReceptionDate descending, and filters correctly when Condition is given.